The test for `FlipRB` on `Color32` passes even if the method does nothing. Flipping twice and comparing the blue channel to the original matches whether or not red and blue are swapped. The test should fail when the swap is broken, so that regressions in this color helper get caught.

Right now the `Color32` check calls `FlipRB` twice on `new Color32(3, 2, 1, 4)` and compares the resulting `b` with the original `b`. A correct swap passes that, but so does a no-op, and so does any method that leaves blue unchanged. So it pins nothing down. The `Color` check just above it is fine: it compares the whole flipped value against the expected `Color(0.3f, 0.2f, 0.1f, 0.4f)`.

I want one flip and an assertion on a concrete channel. After flipping `(3, 2, 1, 4)`, red should equal the original blue, which is 1. A no-op would leave red at 3 and fail. Comparing the whole struct like the `Color` case would be stronger, but `Color32` equality in assertions probably depends on how the struct compares, and that still needs a look. Checking `r` against a literal is unambiguous. It doesn't prove `b` becomes 3, but it is enough to catch the missing-swap case. Nothing else in the file needs to change.